Inside the GuiManager branch that runs when cnum is 8 or 20, the room number is copied into a second local, cNum, whose name differs from cnum only by letter case. This is easy to misread. The branch should use cnum directly and behave exactly as it does now.

When cnum is 8 or 20, the branch reads Num from LinkChangeRoom.NazoFlag[0]. It then takes the HashiraDialObj from LinkPuzzleScript and records its sibling index and parent. It activates the dial and moves both it and RoomObj[cnum] to the last sibling position. Finally it starts CoChangeSibling. Right now, RoomObj and CoChangeSibling get a local cNum that is just a copy of cnum and is never modified. Having cnum and cNum side by side invites mistakes and confusion when reading.

I will delete the local and pass cnum to RoomObj and CoChangeSibling instead. Since cNum always held the same value as cnum, behavior does not change. This assumes cnum is not reassigned between the copy and its uses, and nothing in the branch reassigns it. No other edits are needed. For a test, checking that rooms 8 and 20 still bring the dial and the room to the front, then restore order through CoChangeSibling, is sufficient.